On the invoice list page, the orientation-change handler is attached once in the constructor and is never removed. It keeps firing after the user navigates away, so the page's grid and header get reshuffled while another page is showing, and the page can't be released. Orientation handling should only be active while this page is on screen. Separately, tapping a column header to sort adds to the grid's existing sort order instead of replacing it, so sorts stack up. Each tap should sort by that column alone.

Right now the constructor subscribes an anonymous lambda to CrossDeviceOrientation.Current.OrientationChanged. The lambda toggles headerView.IsVisible and dataGrid.ColumnSizer depending on whether the orientation is Landscape or LandscapeFlipped. Because it is anonymous, nothing can unsubscribe it. The CrossDeviceOrientation singleton probably outlives the page, so it keeps the page alive and keeps running layout code on a page that is no longer visible. The page already treats OnAppearing and OnDisappearing as its active window: OnAppearing calls UnlockOrientation and OnDisappearing locks back to portrait. The subscription belongs in that same pair.

I'll move the lambda body, unchanged, into a named method, OnOrientationChanged, so it can be removed. I'll add it in OnAppearing and remove it in OnDisappearing. The filterTextChanged assignment stays in the constructor, since it only ties the page to its own view model. Subscribing in OnAppearing and unsubscribing in OnDisappearing keeps the subscription balanced even if the page appears several times. Moving the subscription back into the constructor with a named handler would still leave no clean place to detach it.

For sorting, the header-tap code adds a SortColumnDescription without clearing the existing ones. Each new column therefore becomes a secondary sort key. The nearby comment also says that, without the direction flip above, a later tap reverses whichever direction is found first in SortColumnDescriptions. Clearing the collection before adding gives single-column sorting. Tests should check three things: the handler doesn't fire after the page disappears, it fires exactly once per event after the page reappears, and after tapping two different headers only one sort description remains.